Several operation classes and a DTO each carry their own hand-written logic for comparing area-number lists by content and hashing them. The copies have already drifted: some hashes wrap on overflow explicitly, others depend on an enclosing unchecked block. One shared, consistent definition of list-content equality and hashing is wanted so the classes cannot disagree.

In SetWatchModeStateOperation, Equals treats AreaNumberList as equal when both references are the same, or when neither is null and SequenceEqual holds. GetHashCode folds the numbers with seed 17 and multiplier 31, returns 0 for a null list, then mixes in WatchModeState with the 397 multiply and XOR. The same pattern is pasted into ActivateBellsOperation, SilenceBellsOperation, ResetSensorsOperation, AreaOperation, SetSubcriptionsOperation and the alarm-state DTO. Only some copies put unchecked inside the lambda. I'll add two helpers to ExtensionMethods: ContentEquals on List<T>, and ContentHash on IEnumerable<T>, which does its own unchecked fold, returns 0 for null and hashes items through GetHashCode. Then every class calls them. For int elements this gives the same values as the old code, so existing hashes stay the same.

Each file picks up the Extensions using. I drop System.Linq only where nothing else needs it. In this file I'm probably keeping it for now, and that's worth checking. Tests should cover: two null lists are equal, null against empty is not equal, order matters, equal lists hash the same, a null list hashes to 0, and large values don't throw on overflow.